The staff freeze and unfreeze endpoints in the service still rely on the old Norvatec game-object layer: its world state, its staff lookup helpers and its freezer. The other parts of the same service class are moving to the FMRTE_Framework data layer and namespace, so these two endpoints need to work against that layer too. From a caller's view nothing should change. Both calls return false with a 404 status when no game is loaded. They return false with the normal status when the game isn't ready or the id is unknown. They return true after freezing or unfreezing the matching staff member.

Right now FreezeStaff and UnfreezeStaff first ask FmObjectInspector whether a game is loaded. Then they cast an oddly named field to World and require its State to be DOWNLOADED. They find the staff by StaffId in World.Staffs, pass the result through Verify(DbReturn.FOUND), and call Freezer.GetFreezer().FreezePerson, or UnfreezePerson with a false flag. Only the no-game branch sets 404. A world that isn't downloaded, or an unknown id, falls through with false and the default status. None of this lines up with the rest of the partial class, which now lives in the FMRTEService namespace and reads from ObjectManager.

I'll follow the pattern the player freeze methods are taking, so the two families stay in step. Readiness becomes ObjectManager.DataLoaded == GameLoadedStatus.Loaded, with Global.version != null as the inner gate. The lookup becomes ObjectManager.NonPlayingStaff matched on ID. Freezing goes through Freezer.GetInstance().AddStaff and RemoveStaff. The Verify call goes away, and the plain null check remains the guard for an unknown id, as it does for players. I'm keeping the two-level condition rather than folding the version check into the outer test. Folding it would make an unknown version return 404 and change the status contract. The doc and branch comments need rewording from "world DOWNLOADED" to "version is known".

A few details need a look. NonPlayingStaff is probably narrower than the old Staffs collection. If someone who is both player and staff was reachable by id before, they may now come back false, and I should check how the framework splits them. The old unfreeze passed false as a second argument, and RemoveStaff takes none. I need to confirm that flag doesn't carry behaviour callers depend on. I also want to know whether AddStaff on an already frozen staff member, or RemoveStaff on one that isn't frozen, is harmless, since both still return true. The using block switches to FMRTE_Framework.DataManagment, Freezer, GameObjects and Offsets, and the namespace becomes FMRTEService to match the other partials.

Tests should pin down four cases for each method:
- With no data loaded, the result is false and the status is 404.
- With data loaded but Global.version null, the result is false and the status is left untouched.
- With a loaded game and an unknown id, the result is false and the status is left untouched.
- With a valid id, the result is true, and the freezer holds that staff member after freezing and no longer holds them after unfreezing.